The back-channel data component can't tell, for a given node group, which nodes belong to it, whether the group has time-of-day (ToD) control enabled, and what occupancy state each member node is in. It also can't record a node's new occupancy state. Occupancy-driven behaviour for grouped nodes depends on reading and persisting this per-node state, so both capabilities are needed.

The component in this namespace already runs plain SQL through the Enterprise Library pattern: DatabaseFactory.CreateDatabase, then GetSqlStringCommand, then ExecuteDataSet. I'll add a read that joins WPT_NodeGroupDetails to WPT_Nodes, for OccState, and to WPT_NodeGroupSetPoint, for IsToDEnabled, filtered on the NodeGroupID. It returns one row per member, with the group's ToD flag repeated on each row. That fits callers that loop over the members. The catch is the inner join on the set-point table: if a group has no row there, nothing comes back at all. That probably needs a look at how set-point rows are created. The NodeGroupID is an int formatted into the string, the same way the neighbouring methods do it.

For the write, I use parameters, @OccState and @NodeID, and return whether ExecuteNonQuery touched any row. An unknown node ID then comes back as false instead of failing silently. The business layer's UpdateOccState already calls new DBComponent().UpdateOccState, so the name and signature must match. A test should check that a group's members come back with the flag and state, and that an update for a missing node returns false.